The generated IL2CPP wrappers, including Lockable's Lock, Release, IsLocked and constructor, no longer build against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref, and the invoke API now declares that parameter as an out value. Until every call site agrees, the project will not compile. The wrappers must keep their current behaviour: native exceptions still become managed throws, virtual dispatch for Release still goes to the native override, and boxed results such as IsLocked's bool are still unboxed correctly.

Each wrapper in Lockable follows the same pattern. It declares a local named zero and initialises it to IntPtr.Zero. It packs any arguments into a stackalloc'd pointer array, or passes a null void** when the method takes no arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and the argument array, passing zero by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed one. Release first resolves the target through il2cpp_object_get_virtual_method so that a native subclass's override runs. IsLocked unboxes the returned object as a bool.

The build breaks because C# requires the ref or out modifier at the call site to match the declaration exactly. Since il2cpp_runtime_invoke now takes its exception parameter as out, every ref argument is a compile error. The parameter only ever carries a value back from native code, so out is also the more accurate description of what the slot does.

I could add a ref-taking overload or a small shim so the callers stay untouched. I don't want that. It would leave two spellings of the same entry point, and a huge number of generated call sites already follow one mechanical pattern. The direct fix is to switch ref to out at each call and change nothing else. The method pointers, argument packing, virtual lookup and unboxing all stay exactly as they are. The zero = IntPtr.Zero initialisation becomes redundant under out, but it does no harm, and keeping it avoids touching more than necessary.

The edge case I care about is a successful call. RaiseExceptionIfNecessary relies on the slot holding null when nothing was thrown. I still need to confirm that the native side, or the marshalling behind the out parameter, leaves a zero there on success rather than an unset value. If it did not, every successful invoke would look like a failure. The same edit has to reach every other generated wrapper: NetDropData, DropSendData, the nested BsonArray and SteamLobbyForm classes, PkzipClassicCryptoBase, and probably many more. The compiler should flag any that are missed.

A test should check three things. First, a Lockable constructor followed by Lock and IsLocked returns the expected bool after unboxing. Second, Release on an instance of a native subclass still reaches the override. Third, a native method that throws still surfaces as a managed exception, while a call that succeeds raises nothing.